The Redis cache layer breaks or misbehaves on ordinary data. A lead with no counsellor or no name throws a NullReferenceException during a rebuild or an update, and the sync log records an error instead of "success". Updating an existing lead moves it under whoever is logged in, not its own counsellor. Mobile search can return null entries for stale ids. SyncState discards earlier messages. The school lookup ignores the school name. The read-only lookups close the wrong Redis client. I want these paths to tolerate missing fields, keep leads under their own counsellor, and report accurately.

The indexing routines build the "Look:" keys for each lead: name, father, mobile, phone, USID, plus per-counsellor and per-centre follow-up keys. They call `r.Name.ToLower()` and `r.Counselor.ToLower()` with no null check, although every other field is already guarded with `!= null`. A lead with no counsellor therefore throws partway through indexing. The per-centre key and the `SDID:` entry come after those calls, so they never get written. The removal paths call `data.Counselor.ToLower()` in the same unguarded way. I'll wrap each counsellor and name access in the same null check the neighbouring fields already use. The centre key and the SDID entry are still written either way, so a counsellor-less lead stays findable by centre. The second indexing routine never wrote the `Look:Name:` key at all, so I'm adding it there with the same guard. Mobile numbers get trimmed so stray whitespace doesn't split one number across two keys.

The second update path sets `lmsDataNew.Counselor` from `SessionWrapper.Account.UserName`. That silently reassigns the lead to whoever is logged in. It also never removes the old per-counsellor entry. I'm replacing that assignment with the same guarded `RemoveValue` on the old counsellor key that the other paths use. The lead is then re-indexed under its own counsellor. The error concatenation in those catch blocks adds `Message` twice, so each failure duplicates the earlier log. It should append only the new text.

`SearchByMobile` maps ids from `Look:Mobile:` to `SDID:` lists and takes `FirstOrDefault()`. Any id left behind by a deleted or replaced lead yields null, and that breaks the centre filtering and the callers. I'll drop nulls from the results. The query is also lazy, and the clients are probably disposed before the caller enumerates it. Calling `ToList()` before returning makes the reads happen while the connection is still alive.

Many read-only lookups (ERP states, occupations, terms, academic programmes, branches and schools) dispose `_redis` in their `finally` blocks. They appear to read through `_redisRead`, so the read client is left open and an unrelated client gets closed. Each of those should dispose `_redisRead`, though I still need to confirm that none of them uses `_redis`. `getListSDFCSchool` takes a `Schoolname` argument but never filters on it. I'll add an exact-match filter when the argument is non-empty, alongside the existing centre filter.

`SyncState` overwrites `message` with "success" and loses anything earlier steps wrote. Appending keeps the chain intact. The empty catch near the top of the class swallows every exception. A rethrow lets callers see the failure, and I need to check that those callers already handle it. Elsewhere, the Oracle reader methods open connections that are never disposed, so they should get `using` declarations.

Tests should pin down several behaviours. The cache rebuild should log exactly "success" when one student has a null counsellor, and that student should appear under its centre's follow-up key. An update should leave both leads under their original counsellor, leave the session user's key empty, and not set the message. The name key should be written on the second indexing path. A stray mobile-lookup id with no SDID should not add a null to the search results. SyncState should preserve a prior message and append "success". After an ERP sync, no database connections should be left open.